The settings screen code still points at the old Android resource names: the settings layout, its view ids, the two context menus for auto-sync and stream quality with their item ids, and the synced icon drawable. The resources now follow a new naming scheme that is shared with the player, intro and header code, so this screen no longer lines up with them. The settings screen should build and behave exactly as before. Both option buttons should open their menus with the current choice checked, and selecting an item should still change the right setting.

The settings fragment inflates its layout in CreateView and registers the auto-sync option button for a context menu. SettingsFragmentViewHolder looks up about twenty views by id, plus the synced drawable whose intrinsic height sets the height of the connection status row. Two helpers, MenuResourceForAutoSyncSetting and MenuResourceForHighQualitySetting, map the session settings to menu item ids so the current choice can be checked. The context menu handler then maps the selected item id back to an AutoSyncSetting or a HighQualityStreamSetting. Every one of these paths goes through the generated Resource constants, so any rename on the resource side has to be matched here.

The resources now use new names: the layout is settings, the menus are auto_sync_options and stream_quality_options, the drawable is synced_icon, and the ids drop the txt_ and btn_ prefixes, for example account_email, toggle_connection_button, auto_sync_options_button and streaming_options_button. The player, intro and action bar code are being moved to the same names at the same time. I will simply point each reference at its new name. Keeping the old names as aliases would leave two names for each resource and add no value.

Not every id moves. The "never" auto-sync item becomes auto_sync_option_never. The always and never stream-quality items become high_quality_stream_option_always and high_quality_stream_option_disabled. But mnu_auto_sync_all, mnu_auto_sync_favorites_and_playlists and mnu_high_quality_while_syncing keep their names. So do the three progress indicators and help_item_container. I need to check the menu XML to confirm that these unchanged ids really still exist under those names. If they do not, the mapping in both directions breaks and a menu item silently stops changing its setting. The same id has to be used in the forward helper and in the handler's switch, or the check mark and the selection will disagree.

The terms of service and privacy policy views now point at item containers rather than text views. The holder fields are typed as View, so the lookups still compile. I still need to check the rest of the fragment to make sure nothing treats those fields as a TextView or expects the text view's own click area. The copyright text view and the company address are still set directly, so their new ids must point at TextViews in the layout, or the cast will fail when the screen opens.

In the mapping helpers, the starting value is overwritten in every branch, and an unknown enum value still gives -1, so FindItem returns null and no item is checked. I will rename the starting value together with the branch values so that they stay consistent, and I will not change that fallback behaviour.

A test should inflate the settings layout and assert that every lookup in SettingsFragmentViewHolder returns a non-null view of the expected type, because a wrong id only fails at runtime with null. For each setting value, it should open both context menus and check that the item returned by MenuResourceForAutoSyncSetting or MenuResourceForHighQualitySetting exists in the inflated menu. Selecting each item should then produce the matching AutoSyncSetting or HighQualityStreamSetting.